The code that opens the WIS work file and reads the raw echo stream fetches its mode and stream names through a lookup helper whose type and method names are unreadable. That makes the code hard to follow and review. The lookups should go through a clearly named accessor, while returning exactly the same strings for the same numeric keys so file handling is unchanged.

Right now the work-start code creates a WISOperater and opens WorkFileName with a mode string looked up under key 14330. It then reads the stream found under key 27970 into content and deserializes it as a RawEchoCurve for mrexT2DAL. The helper behind these lookups has names like t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi. Nobody reading the call can tell what it is. I will send both calls through HiddenStrings.HiddenString.Get and keep the keys 14330 and 27970 exactly as they are.

I am not replacing the calls with literal strings. The same keys are shared with the echo-form and MRILP modules, so the lookup table should stay the single source for these values. This only works if Get returns the same value as the old helper for every key. The rename also has to reach every call site in the project at once, because any caller left on the old name will fail to build. The MRILP constructor's startup call is being renamed at the same time. A test should open a work file, confirm that ReadStream with key 27970 returns a nonzero result, and confirm that RawEchoCurve still deserializes exactly as it did before.